The stored procedure source view, and the function source view built on it, puts an "Execute" button above the read-only source text. That view should only show the definition, so the button should go. The source text should then take the space the button used and still resize with the view. Executing a procedure or function probably has its own route elsewhere, and a button here only clutters a page meant for reading.

Right now SprocSourceView places btnExecute at the top left and pushes txtSource down to (3, 32), with size 423×209 and TabIndex 2. Clicking the button calls the protected virtual NavigateToExecute with SprocName. The base version calls Browser.NavigateToSprocExecute. The function source view overrides it to call Browser.NavigateToFunctionExecute. To drop the button cleanly I remove the field, its setup in InitializeComponent, its Controls.Add, the click handler and the virtual method together. I also remove the override in the function subclass, because an override of a method that no longer exists will not compile. I keep the method out entirely rather than leaving it as an unused hook.

With the button gone, txtSource moves up to (3, 3). Its height grows by the 29 pixels it was pushed down, to 238, so it still ends 3 pixels above the bottom of the 429×244 control. Its all-sides anchor stays, so it keeps stretching. It is now the only control, so its TabIndex becomes 0. NavigateToSprocExecute and NavigateToFunctionExecute on the browser may still have other callers, and that needs a look before anyone thinks of trimming them. A test should pin down that a source view for a procedure or function holds just the read-only text box filling the view, with the definition loaded. Any existing test that finds or clicks btnExecute has to be changed.